The code that builds the warranty-period text in the PDF export is hard to read. The three local strings for the year, month and day parts are called strWarrantyPeriod, wrranty1 and wrranty2. The names are misspelled and say nothing about what each string holds, and the same confusing naming appears in both table layouts. I want these strings named after what they hold, so the Polish plural handling is easy to follow and review. The PDF output must not change at all: same words, same spacing, same line breaks.

There are two places that build the warranty period cell for the PDF table, one in each layout. Each declares three empty strings and fills them from model.WarrantyPeriodYear, model.WarrantyPeriod and model.WarrantyPeriodDay using the Polish plural rules. Then it concatenates them into a single cell. The first layout passes the result to a Phrase. The second passes it to addNewPdfPCell with fontT and false. The first string holds the year text, the second the month text, and the third the day text. You can only tell this by reading each branch, because the names are strWarrantyPeriod, wrranty1 and wrranty2.

That is the whole problem. Nothing is wrong with the output. But the names hide which part is which, and "wrranty" is a misspelling that invites someone to "fix" one occurrence and break the build or the meaning. The comments already explain the plural rules for years, months and days. Naming the variables years, months and days makes the code match those comments directly.

I am keeping this to a pure rename. The duplication between the two layouts suggests pulling the period formatting into one shared helper, but the two blocks are not identical. In the first layout the day string is built with +=, and a newline is prepended when both years and months are greater than zero, so the days go onto a second line. In the second layout the day string is assigned directly and always stays on the same line. A shared helper would need a parameter for that difference and would change the structure, which is more than this task asks for. I also leave the plural logic alone. The comment says the 22–24 style rule used for months is not applied to years. Changing that would change visible output, so it belongs in a separate piece of work.

The main thing to get right is that behaviour stays byte-identical. Several details must carry over exactly. The leading and trailing spaces in strings like " 1 Rok " and " 1 miesiąc " stay as they are. The "\n" for days in the first layout must come before the day text. The order of concatenation must remain year, then month, then day. The += in the first layout versus = in the second must stay as it is. Because the variables are locals declared inside each else block, the rename should not touch anything outside those blocks. I still need to check that no other local called years, months or days exists in the enclosing scopes, since C# would reject the shadowing.

Both layouts need the same treatment: declarations, every assignment in each branch, and the final concatenation passed to AddCell. Missing one occurrence would show up as a compile error rather than a silent bug, which is reassuring. I'll still go through both blocks in full.

A test should pin down the exact cell strings for a few representative periods in both layouts. Good cases are 1 year alone, 3 years, 5 years, 1 month, 22 months, 1 day, and a combination such as 1 year, 6 months and 10 days. The combination matters because the first layout inserts a line break in that case and the second does not. If the text building can't easily be reached in a test, I'd generate a PDF for these cases before and after the rename and compare the extracted cell text.